Comment style in the harness files is mixed. The Program class and its Command method use XML doc blocks, while the project prefers plain line comments. Bring this file into line so the header reads as ordinary comments and the doc blocks no longer add noise.

Today Program opens with a four-line XML summary block that describes what it does: it plays Unity's part by loading scenes, running frames, taking one typed command per line and printing what a player would see. Command has its own summary block saying it runs one typed command and at least one frame, then returns the view. Nothing consumes these as API docs. They only add noise and clash with the plain comments wanted across the harness. Scenes gets the same header treatment at the same time.

I'm keeping the class description and turning it into two // lines, word for word. Command's summary can go entirely, because the method name and Usage already say enough. The "at least one frame" guarantee is worth keeping in mind, though, since the comment will no longer state it. Behaviour doesn't change, so I only need a compile check. No test should shift.